The MSI patching code no longer builds against the current Settings class: it still checks install privileges through an enum value that Settings does not define. When the Windows Installer automation object cannot be created, the failure is cryptic. Cleanup can also throw on a database object that is not a COM object. I want it to compile, fail clearly, and clean up reliably.

The word-count property encodes install privileges: 2 normally, 12 when privileges are limited, as the comment says. The code compares settings.InstallPrivileges against Settings.InstallPrivilegesMode.limited. Settings now exposes InstallPrivilegesEnum with only Normal and Elevated, so "limited" corresponds to Normal. I'll compare against InstallPrivilegesEnum.Normal and keep the 2-or-12 rule. For creating the installer, Type.GetTypeFromProgID returns null when the ProgID is not registered. Activator.CreateInstance then fails with an argument-null error that says nothing about Windows Installer. Microsoft.VisualBasic.Interaction.CreateObject does the same late-bound creation in one call and probably raises a clearer COM error. The project must reference Microsoft.VisualBasic, and that still needs a look.

In the finally block, FinalReleaseComObject throws on anything that is not a COM object. An exception there would replace whatever error the build actually hit. I'll guard the call with Marshal.IsComObject before the GC.Collect and finalizer pass that frees the temp files for deletion. Tests should pin the word count: 12 for Normal and 2 for Elevated. They should also check that cleanup with a non-COM or null database does not throw.